The test suite has two separate ways of waiting for asynchronous conditions, and the standalone one just sleeps the calling thread between checks. Tests that also show forms need a single shared wait mechanism, and unused leftovers such as stored thread fields and imports should go.

The static Wait class next to the fake upstream client polls a condition every 20 ms with Thread.Sleep until a DateTime.Now deadline (5000 ms by default) and returns false on timeout. It is the only reason that file imports System.Threading. Some tests, such as the one that creates and shows FormConnections, run on a thread where blocking sleeps probably keep UI work from progressing. The shared test support class is the natural place for one waiting routine that keeps the thread responsive. So I am dropping Wait entirely rather than patching it to pump messages in place. Keeping two helpers would let new tests pick the wrong one.

Every call site has to switch to the shared routine: subscriber lookup, disposal, store counts, UDP send counts and the reconnect log checks. It must still return a bool, because the tests assert on it, and it must still accept closures that take locks. While I am at it, MISReceiver and InfoDistributor keep thread fields they never read, so a local variable is enough there. The Constants XML loading also moves behind a shared reader. The existing tests should be the check: each assertion that waited before should still pass, and a condition that never becomes true should still time out and return false rather than hang.